The settings tests cover only part of the settings menu today. They check the music and sound volumes and the "show damaged units health" toggle, and that all of these are kept for the next start. Two things players can change have no coverage at all: grass quality on the Graphics tab, and the language chosen on the General tab. A regression in either would go unnoticed. What is wanted is coverage of both. Grass quality should apply at once and should still hold after a restart. Picking a language should relabel the open menu straight away, and the language should be restored on the next start.

The existing settings test opens Settings from the main menu. It sets the music and sound volumes and checks the mixer values, -20 and about -6.02 dB. It then flips the damaged-health toggle on the General tab, restarts, and checks that everything came back. Graphics is never visited, so grass quality is never exercised. Language has no test of any kind.

For grass, the simplest step is to extend the existing test rather than write a new one. It already has the restart and the after-restart checks in place. I'll click Settings/Graphics and set "Graphics settings/Grass quality" to 0. Then I'll assert that GrassSpawner.instance.grassQuality is GrassSettings.NONE, once straight away and once after the restart. The test name grows to include "Grass" so it still says what it covers.

Language gets its own test, because it changes global state. Localization keeps the current language and probably caches its texts statically, so whatever one test leaves behind could leak into the next. I'll wrap the body in try/finally and call ForgetLocalization before, in between, and after, so every start reads the language fresh from saved settings. That helper still needs checking, to make sure it clears both the cached texts and the saved choice. Otherwise the first "Day" assertion could depend on which tests ran earlier.

The test should pin down the default language first, with "day" resolving to "Day". Next it should check the visible label: the menu shows "General settings/Language/Name: Language", and after setting the dropdown to index 1 it reads "Idioma". That proves the open menu relabels live, without a restart. After the restart and a few frames, currentLanguage should be Language.ES and "day" should read "Día". That confirms the choice was saved, not just held in memory. Both tests also assert that Engine.LoggedErrors is empty. Index 1 being Spanish is an assumption tied to the dropdown's order, and the test depends on it.